The grid controls in the Web Console are hard to read because their locals have throwaway or misleading names. Examples include a list called `InDetached` in the detached-software control, a string `img` that actually holds the Uninstaller cell text, a column collection called `x`, and a `SearchControl` created in a NeedDataSource handler and never used. Please tidy these controls so each variable name says what it holds and dead locals are gone. Keep behaviour exactly the same. The aim is that whoever touches these pages next can follow the paging and binding logic without decoding abbreviations.

In the detached-software control, `grdSoftwareDetached_NeedDataSource` builds a `SearchControl` and then ignores it. It passes an empty `txtsearch` straight to `Filter`. Unlike the summary control, it never calls `Filter_Search`. The object is created for nothing, so it can go. The local should not be wired up, because that would start applying a search term where today the search text is empty, and that changes behaviour. The other names are cosmetic problems. `InDetached` holds the result of `ListSoftwareUnassociated` and is bound as the grid's DataSource, so I'll call it `detached`. In the item-bound handler, `img` holds the text of the "Uninstaller" cell and is compared to "1" to choose the icon. Naming it `uninstaller` matches the column it comes from. In the header lookup, `x` becomes `columns`.

This pass is about naming and nothing else. Variables like `startrow`, `totalrows` and `oList` stay as they are, because every renamed variable is local to its method and nothing outside can depend on those names. Each rename has to cover every use inside its method. In the `Filter` method that means both the assignment and the DataSource line. The `ref totalrows` argument and the paging arithmetic stay as they are. The same approach goes across the sibling controls. Examples include `InfoPc` → `sharedResources`, `final` → `totalRows`, `ddf` → `listData`, and `Ubc` → `stationProfile`. In the controls not touched here I still need to check for similar leftovers.

There is no runtime change to test. The thing to confirm is that the project compiles with no leftover references to old names. A smoke check is also worth doing: the detached-software grid should still page through the same `VirtualItemCount`, and it should still show the installer icon for rows whose Uninstaller value is "1".